The admin order-edit page has no automated coverage. Today nothing checks that it shows the stored total with a link to the total-recalculation page while keeping the list page number, that it returns to the edit page after recalculating, that saving updates the address and payment state and returns to the right list page, or that an unknown order id raises the "不存在" alert. I want a test that covers all of this.

The edit page's Page_Load reads Page and Id from the query string, checks that each is all digits, looks up the Order by id, and writes a JavaScript alert of the form "Order.Id=…不存在" when no order is found. The other tests in this class already use the pattern I need: NewOrder, a logged-in WebSession, Get/Post, and checks on Alerts and Db.Count. I'll follow that pattern and not invent a different harness. I'll create an order with Money 10 and insert one OrderDetail with price 3 and quantity 2, so the recalculated total is 6 and visibly different from the stored 10.

The test needs to pin down several things. Label2 shows "10.00" followed by a link to OrderTotalModi.aspx that carries both Id and Page=2. Posting Button1 on the total page redirects back to OrderModi with Page still 2, and Label2 now shows "6.00". Posting Button1 on the edit page with a new address and the RadioButton2 payment choice, without following the redirect, sends me to OrderList.aspx?Page=2. The database row then has that address, Payed true, Sended false and Money 6, which also shows the save keeps the recalculated total. Finally, a nonexistent id gives exactly one alert. Using a unique name from NewName keeps the database check from matching other rows.